The API service methods carry redundant ceremony. Getters such as GetUnits, GetSections, GetLanguages and GetUserData store the awaited result in a temporary and then return it. The profile posting methods declare modelJson on one line and assign it on the next. The same noise shows up elsewhere in the services, view models and controls: unused locals, an unused exception variable, and magic numbers for default notification settings. I want these spots tidied so the code reads directly. No behaviour should change: same URLs, same auth flags, same return values and the same stream ownership.

In the API service, every getter now formats a URL where one is needed and awaits this.Get<T>. Then it assigns the result to a local named result and returns that local. The local adds nothing. It is never inspected, logged or transformed, so returning the awaited call directly is equivalent. That holds for GetUnits, GetUnitValue, GetSections, GetLanguages with noAuth: true, GetUserData, and the machine group detail getter that casts timeIntervalId to int. PostUserProfileImage, PostUserLanguage and PostUserPushSettings each split the modelJson declaration from its first assignment for no reason, so I fold them into one initialising statement.

I am keeping the async/await rather than returning the Task from Get directly. Dropping async would change how exceptions surface: they would come straight from the call rather than through the returned task. It would also go against the pattern of the rest of the class, and a pure tidy-up should not risk that. The existing comments stay in place: the one about the enum filling the second placeholder, the unauthenticated language call, and the warning that disposing fileContent also disposes the caller's image stream. They still describe the behaviour accurately.

The same cleanup reaches other files. In the user service, UpdateUserData can assign and return in one expression, and it still updates UserData. In the login code, d from ReadAsStringAsync and s from e.ToString() are never read. Dropping them means the catch no longer needs a variable name. The bad-request branch still returns the invalid-credentials message, and other failures still fall through to the generic request-fail message. In the carousel control, loadTask is never used, so the Task.Run call stands alone. The notification view model compares against literal 3 and 24 for the defaults. I replace those with casts of NotificationLevel.Unit and NotificationPeriod.H24, which probably carry those values. That needs a check before I rely on it. The comments claiming a null result should then shrink to plain statements of the default.

Tests should confirm that each getter still requests the same formatted URL and returns the deserialised object unchanged. The language call should still go out without auth. The profile posts should still send JSON carrying only the intended fields. A login returning Bad Request should yield the invalid-credentials string, and a thrown exception should yield the generic failure string. With no stored push settings, the view model should still preselect the same level and period items.